Hosts that hold a control only through the common valrevexCustomControl contract cannot subscribe to its help-description change. Reset and data-reset are also being dropped from the interface contracts. This control should match the reshaped contract, keep its public ResetData, and still build.

In this control, OnHelpDescriptionChange is a public event with no Implements clause. Code that only sees the control as a valrevexCustomControl therefore cannot hook help-text updates. ResetData is an empty Sub bound to valrevexCustomControl.ResetData. Across the other controls, help-description moves to valrevexCustomControl.OnHelpDescriptionChange. The Implements bindings for Reset, ResetData, ValueTag, SetValue, GetValueArray and GetIndicesArray are being dropped, so the interface definitions are probably being reshaped at the same time. Once they are, this file stops compiling unless it follows: the event needs the new Implements, and ResetData must lose its binding.

I keep ResetData as a public, still empty, method rather than deleting it, so that any direct callers keep working. I still need to check whether anything calls ResetData or Reset through an interface reference, because those calls would no longer resolve. A test should build the solution, subscribe to OnHelpDescriptionChange through a valrevexCustomControl reference, and confirm the handler fires when this control raises it.